The JPG saver in SJPG quantises DCT blocks in two places. Bw_Quantization keeps its own copy of the table choice and rounding, apart from the shared quantisation helper. The sequential and parallel save paths must keep writing byte-identical files, and that should not depend on two copies staying in sync.

Today Bw_Quantization picks the chrominance table for Cb and Cr and the luminance table for Y and any other type. It then divides each of the 64 coefficients by QTable[v, u] and rounds with Math.Round. QuantizationTables.GetQ_data does the same loop, and its doc comment only promises to match Bw_Quantization. Nothing enforces that promise, so a fix to one copy can quietly make the two paths diverge. I'll have Bw_Quantization call GetQ_data and pass luminance as "not Cb and not Cr". That keeps the default-to-luminance case. The switch that follows, which stores the result per channel, stays as it is. I still need to check that orig.double_data is a List<double> that GetQ_data accepts without a copy.

The note that Math.Round rounds halves to even (2.5 becomes 2, 3.5 becomes 4) belongs with the one surviving loop. I'll move it there and reword the doc comment so it says both paths use this helper. A test should encode the same image both ways and compare the output byte for byte. It should include coefficients that land exactly on .5 after division, and cover Y, Cb and Cr.